The analysis window checks a chosen time interval against the wrong thing. Its error message says the interval is longer than the session, but the limit it actually uses is the last entry of the cbErro list, not how long the session lasted. So a valid interval can be rejected, an interval longer than the session can pass, and an empty or unordered list breaks the check. The check should compare against the session's real duration.

Separately, saving a chart as "grafico.PNG" or "grafico.JPG" writes a BMP, because only lower-case extensions are recognised. The extension should pick the format in any letter case.

In the branch that does not build the complex table, the code converts the last item of cbErro with tomls and rejects intDivisaoMinuto if it is larger. The existing comment admits the weakness: the last item is only treated as the longest allowed interval, and that only holds if the list is non-empty and ordered. An empty list would fail on the index. None of this relates to the session being analysed, even though the MsgBox text ("O valor escolhido é superior ao tempo de duração da sessão.") talks about the session's duration.

The right limit is the session's actual length, which I use as intDuracaoReal, in milliseconds like intDivisaoMinuto. I still need to check that it is set for every session type before this branch runs and that it is the real elapsed time, not the configured one. That matters for a session that ends on a reinforcer, such as one that ends at 120.5 s. The comparison stays strict, so an interval exactly equal to the session length is still accepted. When it is rejected, focus still goes back to numIntervalo. I am not adding a fallback to the cbErro list, because that would bring back the dependence on its order.

For saving the chart, each EndsWith check on dlgSalvar.FileName is case-sensitive today. So ".PNG", ".Jpg" and similar all fall through to the Bmp default and produce a file whose content does not match its extension. Passing StringComparison.OrdinalIgnoreCase to each check fixes this without lower-casing the path. Ordinal comparison also avoids culture quirks. Bmp stays the fallback for unknown extensions. The checks still match only the trailing three letters, as they did before, so that limitation is unchanged.

Tests should drive the window as a user would, on a 2 min session: an interval just above the real duration shows the message, and one below it builds the table. This should hold whatever cbErro contains. For saving, a file named with an upper-case ".PNG" should come out as PNG, and an unrecognised extension should still come out as BMP.